On the tutorial character's rarity 3 evolution page, the tutorial should cut its hole over the rarity 4 job node and let a press on that node move the tutorial on. In the player, the scene lacks the tutorial hole markers for the tree's rarity 4 and 5 nodes, so the hole cannot land on the node. This blocks the evolution tutorial flow, and that flow needs test coverage.

Right now the registration for JobTreeCameraController.camera only creates the "easyTouch" object and gives its EasyTouchHandler the tree's camera, so the touch handler picks nodes through that camera. The scene's 2D tutorial hole markers for the rarity 4 and 5 nodes (each a node's size) do not exist. The nodes the tutorial marks move these markers over themselves, so the markers have to be present before the tree builds. They also have to look at the tree through the same camera, or their screen position won't match the node's and the mask's hole ends up in the wrong place. I will create them in the same registration, because that is where the tree's camera is known. For each of TutorialMarkerKey.Rarity3TreeNodeTarget and Rarity4TreeNodeTarget I make a GameObject named after the key, give it a UIWidget, and mark it with TutorialHoleMarker.Marking.

The marker's camera sits in the non-public field cameraForHelper, so I set it by reflection. Marking leaves a blank camera of its own there, used for the fill, and I destroy that camera's GameObject first so no stray camera is left rendering. The test should boot past the first stage, seed a drawn character as TutorialCharacterId with its rarity 3 job mastered plus the evolution item, and permit the rarity3_evolution and rarity4_job_master phases. It should then check three things: the Rarity3TreeNodeTarget marker's screen point equals node 201's, the TutorialMaskController hole sits at the marker's position, and pressing the node ends rarity3_evolution. LogIn needs a pastFirstStage option, passed through to BootTests.BootToTheMenuSet.